Amounts from balance rows are summed in three places, and each wraps the result of Null2Double in a Convert.ToDouble that does nothing. This clutters the totalling code and suggests the helper might return something other than a double. The aim is cleaner code with the same totals.

In the loop that sums the 'P' rows of dtBalance, in the grandTotal loop over a leaf's rows, and in the loop that imports rows into dtGroup while adding to reval, every amount is read as Convert.ToDouble(this.Null2Double(row["Amount"])). The results are assigned to double variables, and `double r` gets the value directly, so Null2Double probably already returns a double. In that case the outer conversion is an identity call. I'll drop it in all three places and leave the accumulation, the row import and the AantalRekeningen counter as they are.

Before editing I need to confirm Null2Double's return type. If it returns object or decimal, removing the conversion would not compile or would change the arithmetic. I also need to check that it maps DBNull to 0, so null amounts still add nothing. A test should assert that the totals and account counts stay the same for rows that include null and zero amounts.